Choosing Admin from the main window shows only the bare admin form in the main grid, so none of the admin menu's other sections are reachable from there. The admin menu should appear instead, opened on that same form, with save-or-discard behaviour unchanged.

Today onShowAdmin asks whether to save the card design. Yes saves before the grid is cleared, and No and Cancel both discard and continue. It then resets CardDesignViewModel.IsCardDesign and saveFlag, clears grdMain again, and adds a new View.Admin.AdminForm as the only child. That form is just one page of the admin area. Hosting it directly bypasses the AdminView menu, which opens on AdminForm anyway. So the fix is to instantiate AdminView rather than the form. I won't try to rebuild the menu's navigation inside this view model.

Everything before the instantiation stays as it is: the prompt, the flag resets and the double clear. I'll update the summary comment to say "admin menu" and note that the menu opens on AdminForm. AdminView has to resolve in this file, so its namespace and usings still need a look. A test should check that after onShowAdmin, grdMain holds exactly one child, an AdminView, and that Cancel still leads there too.